The calculation-details data class in the system module still types its four time properties (binary start and end, historical start and end) and the matching UpdateDetails parameters as ZALRENORDateTime. The rest of the client and the data layer now use PQZDateTime, for example as the record timestamps in the PQDIF reader. The class should use the same date-time type so that callers can pass PQZDateTime values straight in and the solution builds against one consistent set of type names. Behaviour should not change otherwise: UpdateDetails should still report whether anything actually changed.

Right now this details class exposes BinaryStartTime, BinaryEndTime, HistoricalStartTime and HistoricalEndTime as ZALRENORDateTime. UpdateDetails takes four values of that type along with file names, a file count, the estimated time, two flags and the CalculationStateEnum state. It compares each incoming value with the stored one and returns true if at least one field changed. The codebase is moving to a new set of names: PQZStatus.OK, PQZDateTime.MinValue, TopologyEnum.SINGLE_LN and others. This class still refers to the old date-time type, so its signature no longer matches what callers hold.

The fix is a straight rename of the type in the four property declarations, the four matching UpdateDetails parameters, and the comment that names the type's Equals. I am not adding a conversion layer or an overload that accepts both types. That would keep the old name alive and double the signature for no benefit, since the rest of the solution is being renamed in the same sweep. Parameter names, order and the other arguments stay as they are, so call sites only need their argument types to line up.

The one semantic risk is the time comparisons. They call this.BinaryStartTime.Equals(binaryStartTime) and rely on the type's Equals. The existing comment warns that if Equals only compares references, a fresh but equal instance counts as a change. I need to check that PQZDateTime defines value equality. Otherwise UpdateDetails would return true on every poll and force needless refreshes. A null stored property would also throw on .Equals, so it is worth checking how the properties are initialised before the first update.

Every caller that builds these times, and any bindings or converters that read the four properties, probably need the same rename. A small test should cover three things. Calling UpdateDetails twice with equal but distinct PQZDateTime instances and otherwise identical arguments should return false the second time. Changing only one time value should return true and store the new value. The first call after construction should behave the same as it did before the rename.